The "重新计算教师年龄" button on the teacher statistics form does nothing when clicked. Stored teacher ages go stale, so the age-band statistics come out wrong. Clicking the button should recompute every teacher's age from the formula configured for the 年龄 field and then confirm that it finished.

Today simpleButton7_Click has an empty body, and the designer code never hooks it to simpleButton7.Click, so the button is inert. The 年龄 field already carries a formula in the field-definition table, read through Tbjsglzd by 表名 and 名称. Tbjsdata.updategs probably applies such a formula to a whole column. Reusing that keeps the age rule in one configurable place, so I don't hard-code a date-of-birth calculation in the form. I need to check what updategs expects for the table name; I plan to pass "tbjs".

For the edge case, there may be no 年龄 definition, or one with an empty 公式. Then the button should show "年龄字段没有设置公式！" and stop rather than run an empty update. On success it shows "重新计算教师年龄完成！". The event wiring in InitializeComponent is also needed. A test should add a teacher born 1980, click the button, assert the message, and check that 年龄 equals the current year minus 1980.